The text-entry control's handlers in MultiConf.Controls carry a Hungarian-style local named s_value. That clashes with the naming used elsewhere and makes the render and leave paths harder to read. Tidy the naming and inline the trivial temporary, with the control's behaviour left exactly as it is.

RenderValue reads register.GetString(bitmap) into a local s_value and then assigns it to textBox1.Text. That local adds nothing, so I'll assign the call result directly. TextBox1Leave returns early on blank input. Otherwise it trims the text into another s_value, matches it against regExp when that is non-empty, and writes Encoding.ASCII.GetBytes of it through register.DoWriteValue. I'm renaming that local to text, which says what it holds. It is still the trimmed textbox contents.

This is a pure rename. The unanchored match, the early return on a failed match, and the lossy ASCII encoding all stay as they are. Any change there belongs in separate work. Both locals are method-scoped, so nothing outside this file needs touching. A test only has to confirm that rendering shows the register string and that a valid entry still writes the same bytes.